The AI asks whether a spot is a hill even when the building's footprint would run off the edge of the map. Today that query reads ground outside the map and can misbehave or give a wrong answer. Spots whose footprint leaves the map should count as no hill.

IsHill starts by taking MeanCorner over the footprint from x, y across size, then compares it with the mean of the corners on a ring hill.Radius out. The ring part already leaves out corners that fall off the map, but the footprint itself is assumed to lie inside. That holds for placed buildings, but the AI probes candidate spots, some of which hang over an edge. For those, MeanCorner probably reads corners outside the grid, which likely throws or returns junk.

I'll put a bounds check at the top of IsHill. It returns false when x or y is negative, or when x + size is past _map.Width, or y + size is past _map.Height. A footprint that fits exactly against the far edge stays allowed. I'll also note in the summary comment that such spots are no hill. This is simpler than clipping the footprint, since such a building cannot stand there anyway. A test should check each of the four edges returning false, and a footprint flush with the far edge still being evaluated.